In the tutorial (Demo2Scene), when the 1-second hold symbol is done badly, its model goes back to the pool. When the guide refreshes and takes that model back, the hold comes out longer than it should. The reused hold should keep the same length as a fresh one.

In the guide-game spawn code, a hold model has its Start and End children detached. Then `goSymobl.transform.localScale` gets `Vector3.forward * (15f * itemSymbol.fLeaveTime - 1f)` added to it, and the children are parented back. The existing comment says this path, unlike NormalGame, never resets the scale first. So a model fetched from the pool still carries its earlier stretch, and the addition stacks on top of it. For a 1 s hold, a fresh model reaches z = 15, but a recycled one grows past that. The fix is to set `localScale` to `Vector3.one` before adding, as NormalGame does. I keep the additive formula so the result matches that path, rather than rewriting it as a direct assignment.

The test loads Demo2Scene and completes the tap and swipe through `RemoveFinishGuide` and `RefreshGuideGame`, then checks that the hold is at 15. It then pushes that transform back with `CSObjectPoolMgr.PushGameObject("4符号模型", …)` and refreshes. It asserts that the same transform comes back, that its z-scale is still 15, and that no engine exceptions were logged.